The column-width measuring code in the Excel glossary filter stores intermediate results in throwaway locals (unit, result, w) before assigning or returning them. This adds noise to a small class. I want it tidied so each value is computed and used directly, with no change in behaviour.

Right now the constructor computes the width of fifteen "0" characters divided by 15 into a local named unit and then copies it into _widthUnit. MeasureXlsx clamps the padded text width to _maxColWidth, stores the truncated (int)(w / _widthUnit) in result and returns it. MeasureXls multiplies MeasureXlsx by 256 into a local w that shadows nothing useful and returns it. None of these locals is read again, so they only lengthen the methods. I assign and return the expressions directly. I keep the mutable w in MeasureXlsx because the clamp writes to it.

This is purely cosmetic. The evaluation order, the double division, the int cast truncating toward zero, the clamp and the factor of 256 all stay the same, so no caller needs to change. Existing tests, if any, should still pass. A test worth having pins MeasureXls to exactly 256 times MeasureXlsx and checks that a very long string is capped at the _maxColWidth-derived value.